The wireless network properties dialog currently forces its own context: it always saves as qid 1 against the "AP1" device, and when the user closes it, it hides frmlabs and brings up frmlabsimmain. That blocks reuse for other access points and other callers. Make the dialog use whatever device and record the opener set, and leave window navigation to the caller.

Right now the Load handler for frmwirelessnetworkprop sets deviceused to "AP1", and the save path sets lab_ind to 1 just before the row lookup by hostname and qid among active rows. Together they send every save to the same record, no matter which device opened the dialog. The FormClosing branch for a user close also loops over Application.OpenForms, hides anything named frmlabs (with any error ignored), and then shows frmlabsimmain. So the dialog decides where the user goes next. I'll drop both hard-coded assignments so lab_ind and deviceused keep whatever the caller set. I'll also drop the hide-and-show block, leaving the close path as just restoring e.Cancel and Me.Dispose(False).

The cost is that every place that opens this form probably now needs to set deviceused and lab_ind before showing it, and handle its own window switching afterward. Each caller needs a look. Otherwise a stale or default value could save to the wrong row. A test should open the dialog with a second device and qid, save, and check that this row is inserted or updated rather than the AP1/qid 1 row. It should also check that closing no longer changes frmlabs visibility.